Batch mode does not work as intended. When the register service is in batch mode, each job's commands are framed and then dropped, so nothing is left to send later. Cancelling a payment in batch mode ignores the payment index it is given. Voucher jobs still try to compare against a device total that does not exist while commands are only being queued. Batch mode should collect every command of a job, in order and with its real arguments, so the queue can be inspected and sent later. A test should confirm this.

Today AddIntoCommandBatch builds a send buffer with a 6-byte header, type and length, and copies the payload behind it. Nothing holds on to that buffer afterwards, so batch mode has no queue at all. The cancel-payment path calls prepare_VoidPayment with len, which is still 0, as the buffer size and a hard-coded 0 as the index. So even a kept command would carry the wrong index, and probably a bad length. SendVoucher also runs on past its header-and-lines loop into reading the ticket and computing the closing adjustment, which makes no sense when the lines are only queued.

I'll keep the framed commands in a public CommandBatch list on the service, oldest first, and add to it at the end of AddIntoCommandBatch. Sending commands at once would defeat the purpose of batch mode. A list that callers can read serves both the later send and the tests. prepare_VoidPayment gets the buffer's length and the caller's index. In batch mode SendVoucher returns a plain success right after queuing, so it never compares totals. The Invoice fixture moves into RegisterTest so RuleTests can use it too.

The test takes IngenicoService from the factory's services. That instance is probably shared with the other tests, so the test clears CommandBatch first and switches Mode back to DirectMode in a finally block. Otherwise a failed assertion could leave later tests queuing instead of printing. It runs SendMealVoucher, SendInvoice and CancelPayment with index 1. It skips the 6 header bytes, parses each payload, and checks the exact sequence of command names, including the prepare_Minus for the discounted line and prepare_SetInvoice before the invoice's header. It also checks that the last command carries 1 as its argument. That the payload parses as JSON probably depends on the test double that stands in for the DLL, which I should confirm.